In the Shonot download, a failure that happens before `prm` is set still builds its error message from `prm.Company` and `prm.Lk`. That can turn a useful error into a confusing secondary one. The error text should always identify the company and Lk. The `WebClient` used for the download should also be released on every path.

Right now the Shonot download in the Catalog namespace creates a `System.Net.WebClient`, calls `DownloadFile` into `f_Shonot.txt` and never disposes it. Its catch block builds the `CustomException` message from `prm.Company` and `prm.Lk`. The matching LkMoadon code sets `prm` as a field partway through the try block from `LkPrm.Company`, and this file is probably the same. If the web service constructor or anything before that assignment throws, `prm` may be null or left over from an earlier call. The message then either throws a new error of its own or names the wrong company.

The fix is to read `LkPrm.Company` and `LkPrm.LkC` instead, since `LkPrm` is available before the try begins. I'll also wrap the client in `using` so it gets disposed even if the download throws. The sibling downloaders (Items, Sochen, PresenceHours, Stores, Stock_movements, Documents, LkMoadon) have the same pattern and need the same edit. A test should force a failure before `prm` is assigned and check that the message carries the company and Lk taken from `LkPrm`.